The hard CPU player controller is hard to read and review because many local variable names are cryptic or misleading. Examples are tsndToAttack, attckOrDefense, placements1, action1 and a misspelled nationWithMoreExtensiveConnnections. Some names also say the wrong thing: counters called "connections" actually add up enemy troops, and a variable named for "attack or defend" only ever holds the attack figure. The local names should describe what they hold so the AI's move and reinforcement logic can be followed and changed safely. The AI's behaviour must stay exactly the same.

This is a readability pass over the hard CPU controller, and none of the decision logic should move. The move-after-conquest code calls CalculateTroopsNeededToAttack and CalculateTroopsNeededToDefend on LastAttackingNation and stores the results in tsndToAttack and tsndToDefend. It then takes their maximum as the deficit and compares a similarly abbreviated tsndForConqueredNation against zero. Nobody new to the file can guess what "tsnd" means. Spelling these out as troopsNeededToAttack, troopsNeededToDefend and troopsNeededForConqueredNation makes the surplus calculation readable next to the comment that explains it. In the same method I'm renaming numberOfReinforcements to movableTroops. The value is the attacking nation's troops minus the one that must stay behind, which has nothing to do with reinforcements.

The priority-continent reinforcement loop is where names actively mislead. enemyNationConnectionCount and interEnemyNationConnectionCount add nationConnection.Troops, so they count enemy troops split by whether the link is intercontinental, not connections. Their running best values, enemyNationConnections and enemyInterNationConnections, are really the highest same-continent enemy troop total seen so far and the other-continent enemy troop total of the nation currently chosen. I'll call them sameContinentEnemyTroops and otherContinentEnemyTroops, with mostSameContinentEnemyTroops and mostOtherContinentEnemyTroops as the running best values. The existing comment about the nation with the most enemy troops winning, with ties broken across continents, will then match the code word for word. attckOrDefense only ever holds the result of CalculateTroopsNeededToAttack, so it becomes troopsNeededToAttackFromNation. For the same reason, troopsNeededToAttackOrDefendNationConnection in the fortify logic becomes troopsNeededToAttackFromNationConnection.

The rest is smaller tidying. placements1 becomes vulnerableNationPlacements, since it holds the single troop placed on mostVulnerableNation. action1 becomes placeAction. The triple-n in nationWithMoreExtensiveConnnections gets fixed. In the offensive-capacity ternary, the explicit (double) cast on the zero-conquests branch is redundant, because the other branch is already double and the conditional expression takes that type. Dropping the cast leaves minimumOffensiveCapacity unchanged. I'm leaving the Agressiveness property alone. It is a member on the player and probably referenced elsewhere, and this pass is limited to locals in this file.

The main thing to watch is C#'s rule against a local in a nested block reusing a name from an enclosing scope. The reinforcement method already declares troopsNeededToAttack at method level, and that is why the per-nation value gets the distinct name troopsNeededToAttackFromNation rather than something shorter. In the after-conquest method, the new troopsNeededToAttack and troopsNeededToDefend live inside the else block. I still need to check that nothing in the enclosing method scope already uses those names. The compiler will catch a clash, but I'd rather pick names that avoid it in the first place.

Every rename must cover each use site of the variable, including reads inside Mathf.Min and Mathf.Max, the CreateMoveTroopAction and CreatePlaceTroopAction calls, and the SendAction calls for online games. Missing one would either fail to compile or, worse, bind to a different variable of the same name in an outer scope. Since all of these are locals, no other file should need to change.

Because behaviour must not change, the useful test is a regression check rather than a new feature test. Set up fixed board states and feed them to the hard CPU controller: a conquest with shared enemy connections, a priority continent with ties on same-continent enemy troops, and a nation surrounded by friendly territory. Then assert that the queued move and place actions and their troop counts are identical before and after the rename. It should also pin down that minimumOffensiveCapacity equals Agressiveness when no nations have been conquered this turn.